Tee pressure changes ignore the fact that each port carries a different flow. A leg is worked out as if the flow at one end held all the way through, so there is no static-pressure change from the velocity change between, say, a 6 kg/s run and the 10 kg/s combined outlet. Pressures come out wrong for every method. The ideal-flow method in particular does not follow Bernoulli with each port's own velocity. A combining branch leg should also give the same answer whichever end is known. Expected results need updating to match.

The path stepper that the tee legs are built on takes one mass flow: the known stream's flow times RatedFlowRatio. In Step, both gA and gB use that single massFlow, divided by the area at each diameter. So the acceleration term only sees area changes. For a plain pipe that is right. For a tee leg the two ends carry different flows: 6 and 10 kg/s on a combining run, 10 and 4 on a dividing branch. The velocity head traded between them is simply lost. The current tests encode this. The combining run drop is asserted as exactly run * Head, and the reverse tee as bare loss coefficients.

I think the fix belongs in the stepper, not in the tee. I could add a velocity-head correction in the tee after the path returns. But the stepper already has an acceleration term that feeds AccelerationPressureDrop. A second correction beside it would either double count or leave the reported breakdown inconsistent. It would also have to be repeated for each tee method, ideal flow included.

The plan has three parts. When the calculation starts, I record the unknown end's flow as UnknownEndMassFlow. That is its own absolute flow times RatedFlowRatio when known, otherwise the known end's flow. A small FlowAt then gives the flow at a fraction of the path by running linearly from the known end to the unknown end. Step uses FlowAt at a and b in place of the fixed massFlow for gA and gB.

Positions are measured from port 0, but the known end may be either port. So the interpolation must follow stepwiseFactor: with a negative factor the known end is taken as port 0 and the weight is the position, otherwise it is one minus the position. I want to check this mapping against how Segments and the callers use stepwiseFactor. If it is backwards, the velocity change comes out reversed and the combining branch answers would differ between directions. An unknown flow at the far end falls back to the known flow, so ordinary pipes keep their present results.

The tee tests then need new expectations. Head is the dynamic head at 10 kg/s in the 0.1 m port, so the run from 6 to 10 kg/s loses an extra 1 − 0.36 = 0.64 heads, and the branch from 4 to 10 loses an extra 0.84. In the reverse dividing tee those same amounts are recovered and come off the losses. The anti-Y check can no longer require both legs below 5 bar. Each leg's bound has to allow its own recovery. Those figures are from the velocity ratios alone and should hold for whichever combining method the test loops over.

A new test should pin the ideal-flow method to Bernoulli. For a dividing tee with equal 0.1 m ports, 12 kg/s in at 6 bar and 7 and 5 out, the outlet pressures should rise to about 600771.6 and 600966.5 Pa. I also want a combining case through a 0.08 m branch into a 0.15 m run to check that the branch leg agrees from both ends. GetPressureDifference(2, 1) should give −187.3 before solving, and after CalculatePressureDrop the outlet should sit 187.3 Pa above the branch inlet. That shows the interpolation direction is consistent whichever end is treated as known.